Hovering a save row in the main menu and using its keyboard shortcuts behaves backwards. Saves from the current version ignore the keys, and saves from another version react to them. The keys should work only on saves of the current version. Outdated saves, which are already marked invalid, should ignore the keys, while their Delete button still asks for confirmation before removing them.

In SaveDescriptionUI.Update the early return is `!isHovered || !(mySave.gameVersion != MainMenuUI.instance.saveVersionString)`. The double negation means it bails out when the versions are equal, so key handling runs only for mismatched saves, and the comment says the same thing. I don't want extra version checks on each key. The cleanest fix is to drop the outer negation so the method returns when the row isn't hovered or its version differs from the current one, and to reword the comment to match. Delete-through-button for old saves goes through the button's onClick rather than Update, so it should keep working, but I still need to confirm that.

The tests should pin both sides. The load test drives the keyboard path instead of clicking: it enters the row with OnPointerEnter, taps Backspace for one frame, and expects the game scene to load as a single-player game. The invalid-save test, renamed, checks that pressing W while hovering the old save does not raise the "Old World" popup. It then invokes the row's Delete button and expects the popup, cancels, and verifies the cloud save still exists.